Two tests in the calendar/ads test class begin the same way. Each opens the calendar from the ads page, taps the hidden legs ad day, waits for the day-ads page to finish loading with "Hike up the hill" visible, and works out which row holds that ad. The four lines are copied word for word into both tests. Any change to how the day view is reached or recognised then has to be made twice. Both tests should share one definition of this navigation, and what each test checks afterwards should stay exactly as it is.

Right now `Day_rows_show_the_map_and_photos_unhide_and_delete` and the later test that disposes the server both start the same way. They run "tap calendaricon_on.png" and "tap cal_legs_hid". Then they wait until the screen contains "page Calendar_DayAds" and "Hike up the hill" and `TestPhone.Loaded` is true. Last, they pick the hike row with `Array.FindIndex` over rows 0, 1 and 2 using `Row(screen, r)`. After that they differ. The first taps legs.png and expects the map. The second disposes the server first and expects the "Failed to fetch the location" toast.

I'll move those four steps into a private static helper in the test class. It takes the `TestPhone` and returns the row index. The day screen itself is only used to compute that index, so returning just the int keeps each call to one line. I considered returning the screen as well, but neither caller reads it after the row lookup. A short comment on the helper will say that it opens the hidden ad's day from the month view.

Each test currently declares `var screen` during that setup and reassigns it later. Once the helper takes over the setup, the first later assignment in each test has to become the declaration, `var screen = phone.WaitFor(...)`. The wait conditions themselves stay the same. In the second test the order matters. `server.Dispose()` must still come after the day view has loaded and before "tap legs.png". Otherwise the day page could fail to load, and the test would no longer be checking the location fetch failure.

Edge case: if the hike ad isn't in rows 0–2, `FindIndex` returns -1 as before. The helper doesn't change that behaviour. No new test is needed because this is a pure refactor. Both existing tests should still pass unchanged and keep pinning down the map, photos, unhide and delete behaviour and the offline toast. It's probably worth checking whether other tests in the class repeat the same navigation and could use the helper too.